The settings dialogs, such as the driver-settings window, keep their own copy of the XAML wiring: field declarations for every named control, an `InitializeComponent` that loads the XAML resource, and `Connect` methods keyed by numeric connection ids. With the XAML files built as normal WPF pages, this copy clashes with what the page build provides, so the project does not build cleanly. It also breaks silently whenever the XAML is edited and the ids shift. The windows should get their control fields and event hookups from their XAML alone, behaving exactly as before.

`DriverSettingWindow2` currently implements `IComponentConnector` and `IStyleConnector` itself. `InitializeComponent` guards on `_contentLoaded` and loads "/TorvaLia;component/driversettingwindow2.xaml". `IComponentConnector.Connect` maps connection ids 3 through 10 to `SettingNameCombobox`, the `Normal` and `Current` combo items, the import, export and delete buttons, `HelpDriverSettings` and `CloseButton`, and attaches their handlers as it goes. `IStyleConnector.Connect` adds `EventSetter`s for `MouseRightButtonUpEvent` and `KeyDownEvent`, pointing at `Object_ButtonUp` and `Object_KeyDown`, to the two styles with ids 1 and 2.

The trouble is that this duplicates what the WPF page build produces for a class named by `x:Class`. Once the XAML is compiled as a page, the fields, `InitializeComponent` and the connector methods exist twice. The ids also depend on element order in the XAML, so any edit to the markup can quietly attach a handler to the wrong control. I could keep the hand-written connector and stop compiling the XAML as a page. That would leave every XAML change tied to manual renumbering, so I'd rather make the class `partial` and let the markup be the single source of the wiring.

Concretely, the class becomes `public partial class DriverSettingWindow2 : MyWindow` with no connector interfaces. It drops the control fields, `_contentLoaded`, `InitializeComponent` and both `Connect` methods. It keeps its own state: `m_ParamHelper`, `m_index`, `m_IndexName`, `m_SetList` and `m_PropertyBag`. The rest of the code keeps using `SettingNameCombobox` and the other names unchanged. That only works if each element's `x:Name` in the XAML matches the old field name exactly. The default `x:Name` field modifier is internal, which matches the old declarations.

The handlers carry the real risk. The removed code attached them in C#, so the XAML has to declare every one of them itself:
- `SelectionChanged` and `Loaded` on the combo box, to `SettingNameCombobox_SelectionChanged` and `SettingNameCombobox_Loaded`.
- `Click` on the import, export and delete buttons.
- `Click` on `CloseButton`, which goes to `CancelButton_Click`, not to a handler named after the button.
- The style `EventSetter`s for right-button-up and key-down.

The `x:Class` must be `CynoBex.DriverSettingWindow2`, and the assembly has to resolve as TorvaLia for the component URI. `Normal` and `Current` have no handlers but must stay named. The class comment relies on them being the two fixed entries at combo positions 0 and 1. Usings that only served the removed attributes may now be unused and are worth a look.

The same treatment applies to the sibling windows. `FontSettingWindow` gets the same reduction, and the `CancelButton` click hookup it wired in code has to be checked in its XAML. `TrayOptionWindow` is written as a partial class that relies on its XAML for `Button_Click` and `JobCoverPageSourceBox_Loaded`. The `App` class becomes partial too and starts from `Application_Startup`, which probably needs `Startup` wired in `App.xaml` rather than code.

For testing, I want to open the driver-settings window and confirm the combo fills with the two fixed entries plus the sets from `m_SetList` from index 1 on. `SelectedIndex` should equal `m_index`. Changing the selection must reach `SettingNameCombobox_SelectionChanged`. Import, export and delete must each fire their own handler, and Close must run `CancelButton_Click`. A right-click or key press on a styled item must reach `Object_ButtonUp` or `Object_KeyDown`. If any of these hookups is missing from the XAML, the build still succeeds and only the missing behaviour shows the gap, so each one needs checking by hand.